Requesting a warehouse transfer on a phone set to a day-before-month locale such as British English records the wrong "required by" date, or fails outright when the day is past 12. A newly submitted, edited or cancelled request also does not reliably update in the list until the page is rebuilt some other way. Dates should be saved exactly as picked, and the list should reflect changes straight away.

The popup builds a string from `datePicker.Date.ToString("MM/dd/yyyy")` plus `timePicker.Time`, then runs it through `DateTime.Parse` with the current culture. Under en-GB the parser reads day first, so 03/14 fails and 03/04 silently becomes 3 April. Even the "/" in the format string is taken from the current culture. I could drop the text round trip and add the date and the time directly. The smaller fix keeps the existing shape and pins both the format and the parse to `CultureInfo.InvariantCulture`, which reads month first. The time part comes from a `TimeSpan`, which I expect to render the same way in any culture.

The refresh code assigns a new list to the `existingRequests` field on purpose, so nothing notifies while rows are added. After `AddRange(savedRequests)`, though, nothing ever sets the `ExistingRequests` property, so the bound list probably never hears that its contents changed. I'll assign the property once the list is filled. I still need to check whether its setter skips the notice when it gets the same reference. A test should run under en-GB with a date far enough out that the day can be over 12. It should check the stored requiredby, and check that the row appears after submit, keeps its date after an edit, and disappears after a cancel.